The GSTR4 offline export builds its notes and then puts the CDNR and CDNUR JSON texts in form as a separate step. That step sits inline in the upload method. The notes test repeats it by hand, so it checks a copy of the sequence rather than what the export runs, and the two can drift apart. The test should exercise the export's own notes-building step, so that a change to how the export forms the notes shows up in the test.

Today UploadExcelDataToOfflineTool calls GSTR4OfflineNotes.Build with the books' notes, AT, ATADJ and the preferred place of supply. It then runs UpdateCDNRInvoicesForJson over CDNRJson and UpdateCDNURInvoicesForJson over CDNURJson. The test PurchaseNotesSplitIntoRegisteredAndUnregistered copies those three statements. If someone adds a step to the export, or reorders it, the test keeps passing against its own copy. I'll pull the three statements into a public static method on GSTR4OfflineW that takes the same four arguments and returns the formed notes. The upload method and the test then both call it. The update methods are already reachable statically, since the test calls them through the class, so a static helper fits. I prefer this to putting the forming inside GSTR4OfflineNotes.Build. That would tie the notes type to the export's JSON rules, and other callers of Build probably want the raw notes. That still needs a look.

Behaviour should stay the same: same arguments, same order of calls, same object returned. The early return when the books are empty still comes before the call. The test keeps its existing assertions: the registered CN ends up as one CDNR entry with val 118, sply_ty "INTRA" and ntty "C". It now gets them through the shared method, so it pins the export's real pipeline. I'll also reword the test's comment so it names the export's own step instead of saying it follows "as the export does".